The tutorial arrow created for a 3D scene object does not appear over that object on screen. It should sit over the object as the player sees it, so that the tutorial, e.g. pointing at the case file, actually points at the right thing.

At present, CreateSprite resets spriteObj to a local position of zero and then takes tempCordinates straight from Obj.transform.localPosition. That value is the object's local position in the scene's own space. It is then used as if it were a coordinate under the GUI Root. The scene camera and the UI camera project differently, so the arrow lands somewhere unrelated to where the object shows on screen. Since threeD is true, CreateSpotLight returns at once, so nothing else marks the object.

My plan is to work in screen space instead. I take the object's world position and turn it into a screen point, using ScreenToUI for the scene-camera side; what that helper does still needs a look. I get the UI camera by the "UICamera" tag. For depth I use the UI-camera screen z of spriteObj itself. It was just zeroed under its parent, so that z probably matches the GUI Root plane. I then use ScreenToWorldPoint to bring the point back into the world and set it as spriteObj's world position. tempCordinates then comes from spriteObj's new local position, so the code after it that works from tempCordinates keeps its current form.

A plain transform conversion would not work, because the two cameras differ. One thing to watch: FindGameObjectWithTag returns null if nothing carries the "UICamera" tag, so that tag has to be set on the GUI Root camera.

A test should enter the station and advance to the case-file step. It then compares the PL_CasePaper screen point from the main canvas camera with the TutorialArrow screen point from the GUI Root camera. The arrow should be 400 to the left, allowing for a bounce of up to 20 to the right, and level within a pixel.